A note folder listing that fails validation is still walked today, so its subfolders and notes get extracted. It should be skipped together with everything beneath it, as the other folder extraction code does, so bad records never reach the migration output.

ExtractNoteFolderItemsAsync takes a NoteFolderDataJson? Group and hands Group?.DirectoryHierarchy and Group?.Directories straight to GetDirectories. It then yields from the frames and directories it gets back. Nothing checks the record first. The ExtractByFolderItems piece has a second copy of this method under the same signature, and that copy checked ValidationException.IgnoreRecord before walking. That copy is being dropped in favour of this fuller one, so the skip has to move here. The same applies to the document and e-mail folder variants.

I put the check first and use yield break, so nothing at all comes out for a rejected listing, not even the frames. A null Group probably still passes the check, but I need to confirm that IgnoreRecord accepts null. If it does, a null Group keeps giving whatever GetDirectories returns for nulls. I copy the check rather than keep the old copy because only this version lists subfolders, duplicate-path errors and notes. A test should feed in a listing that fails validation and assert that nothing is yielded. It should also check that a valid listing and a null listing behave as before.